When a panel is closed or hidden while its opening animation is still running, the leftover open tween keeps working on the panel's canvas group. The panel can end up half-faded or visible after it was closed. Closing should always win, across every panel that slides or fades.

Each hide or close method, such as HideMenuLeft, HideMenuTop, HideMenu and the Pergola Close methods, sets the canvas group's interactable to false. Some then start a DOFade on the canvas group, along with a move or scale tween on the rect transform. Nothing stops tweens that an earlier show call started on the same canvas group. A fade toward 1 can therefore still be running beside the new fade toward 0, and the result depends on which one updates last. A show routine probably also touches interactable or alpha when it completes, which could reopen a panel that was just closed.

I will call DOKill on the canvas group in every hide and close method, before interactable is cleared and before the new tweens start. Killing without completing stops the old fade at its current alpha, so the fade-out continues smoothly from there and does not jump. The same fix goes into every panel that follows this pattern, including the two halves of the montage menu. Tweens on the rect transform or transform are not covered here and still need a look. A test should call show, then hide right away, then wait AnimeTime. It should check that alpha is 0 where the hide fades and that interactable stays false.